Manual adjustment foods for a benefit period are sometimes left out when the card's food for that period is worked out. The period's first and last dates can carry a time of day, so matching by date silently fails. Adjustments should be found whenever the calendar days match.

The query picks the cEBTAdjustmentFood rows of adjustments made on or after the last issue date. It keeps only foods whose FirstUseDtAsSaved and LastUseDtAsSaved match the period. The saved dates are cut to their Date, but periodDates.FirstDate and LastDate are compared as full DateTime values. If either bound holds a time other than midnight, the equality never holds, and the adjustment is quietly left out of the results. The fix is to compare the Date part on both sides. Stripping the time when the period is built is another option, but other callers probably depend on those values as they are. Comparing days here matches how this period type's Equals is said to work. Its GetHashCode should also hash only the date parts so the two stay consistent.

Other places compare FirstDate.Date against a raw firstDate and have the same flaw. They still need a look and the same treatment. A test should build a period whose bounds carry a time of day, with an adjustment food saved on the same days at midnight. It should check that the food is returned and still applied in TransactionDt order.